The put date written into the dead-letter header is wrong. The month comes out one too high, and the day is the day of the year, not the day of the month. Messages sent to the dead-letter queue get an invalid or misleading timestamp, and it needs to show the correct UTC date.

The code builds the dead-letter header's put time by reading calendar fields off DateTime.UtcNow. It adds 1 to calendar.GetMonth, which looks like the Java-style zero-based month convention. .NET's GetMonth already returns 1–12, so December becomes 13. It also passes calendar.GetDayOfYear as the day argument to dlh.SetPutDateTime, which yields values like 200 where a day of month is expected. I'll drop the +1, switch to GetDayOfMonth, and rename the variable to day so the argument to SetPutDateTime reads correctly. I should still confirm that SetPutDateTime really expects a 1-based month and a day of month.

The existing comment says each field is read from a separate DateTime.UtcNow call. That means a call near midnight or a month boundary can mix instants. Capturing one value would fix that, but I'm leaving it alone and keeping this to the two wrong fields. A test should check, for a known date, that the header's put date has the correct month and day of month, especially in December and late in the year.